The element panels that aren't live elements (CTime, CTimer, CClock, CLunar, CTemperature) keep their own copy of the place group logic (X, Y, width, height). The shared live-element version can fail when an element is smaller than the minimum size. All F70W element panels should share one place group that loads such small elements without error.

Right now CPanelShare sets the width and height spinners' Minimum straight to DataEntity.MinWidth and DataEntity.MinHeight before showing the place. A NumericUpDown throws when given a Value outside its limits, so an element narrower or shorter than those minimums would break loading. The other panel's own LoadGeometry already guarded this with Math.Min against the fitted size. I want that panel to call the shared LoadPlace and SetPlace instead of keeping its duplicate border arithmetic. So the shared code must take over the guard, using the smaller of the minimum and rec's width or height. rec is probably the fitted rectangle.

With that guard, a small element shows its true size and can still be grown. It just cannot be shrunk further. Elements at or above the minimum keep the old limit. The class summary should now say the place group serves all F70W element panels, while the colour and font choices stay with the live elements. That panel then needs a field to hold the area returned by LoadPlace, which it passes to SetPlace. A test should load an element below MinWidth and MinHeight without an exception and show its real size. A normal element should still get the DataEntity minimums.